When a book is created from an archive entry that the caller already holds, it should open that exact entry, including when the entry is itself a zip holding one file. Today it finds the entry again by its name, which is wasteful and may fail or pick a different entry with the same name.

The constructor that takes an archive and an entry sets fullName, diskPath and innerPath, then calls walk with innerPath, which is just entry.Key. That walk looks the entry up again by name, returns null if nothing matches, updates IsNested when the inner path is empty, and then builds the name and descends into the entry if ArchiveBase.IsZip says it is a zip. So the entry object the caller gave is thrown away and rebuilt from its key. If keys repeat, or the lookup treats the key differently from how it was listed, the book can end up pointing at the wrong entry or at none.

I will split walk. The name-based version keeps its lookup, its null check and the IsNested update, then hands off to a new overload that takes the entry itself and does the descent. The constructor calls that overload directly. Skipping the IsNested update there changes nothing, because innerPath equals entry.Key and is not empty in this call. A test should build a book from one of two entries that share a key and check that the data comes from that entry. It should also check that an entry which is itself a zip still opens the file inside it.